After a GetOD the driver checks the device's identity, and the result is one of a set of values such as identified or another device type. Today that result cannot be shown as its enumerated label. Only the raw number is there, so hosts and tests cannot present it the way the device description defines it. Users want the identity check result shown with its enum labels.

This table maps a packed key to an attribute index. The key is an item number shifted left by 8, ORed with a field kind such as eFID_METHOD or eFID_ENUM. For the enumerated parameters it already holds entries like the XD_SCALE3_UNITS_INDEX ones, but there is no eFID_ENUM entry for the __DDC_addons LOCAL37 IdentCheckResult variable. So nothing resolves that variable's enumeration, and the host's new GetOD observer and the tests would only see a bare value. The fix is one more row pairing item 1738 with eFID_ENUM and attrIdx___DDC_addons_0_LOCAL37___DDC__IdentCheckResult_enumerated. I add it beside the other entries rather than handling the enum separately elsewhere. I still need to check that this enum member exists in eAttributeIdx and that 1738 really is the item number of that local variable.

Other parts change with it. The host gets a getod command and observes the GetODResult, GetODMessage and IdentCheckResult values. The tests should pin down that a matching device yields "1" (identified). After changing item 1011 to "4122" the result should be "3" (another device type), and a message containing "GetOD read" should appear.